The tutorial controllers and the on-screen button prompts refer to the control-map setting under three inconsistent names (arrows, PRIMARY, SECONDARY), so the project fails to build. All of them should agree on a primary and a secondary layout, and prompts should keep showing the right buttons.

In the gamepad tutorial controller, when `controlMap` equals `ConfigurationControlMap.arrows`, it picks `joystick[action]` and passes it to `SetCorrectButton`. That method also special-cases the `J_UP`/`J_DOWN`/`J_LEFT`/`J_RIGHT` stick directions under the same condition. The keyboard tutorial controller uses `arrows` in the same way, while the button-prompt script checks `PRIMARY` and `SECONDARY` with identical stick-direction logic. So `arrows` and `PRIMARY` mean the same thing: the first layout, which `Event_GetGamepadButtonsMap` fills in as the primary dictionary. I define a single `ConfigurationControlMap` enum with `Primary` and `Secondary` and point every reference at those members. I prefer this to keeping `arrows` as an alias, because the remap code and events already talk about primary and secondary configurations.

The tutorial and prompt work is only a rename, so each of those branches should behave exactly as before. Other callers of these members probably exist and still need a look. In `ConfigurableGamepadInput`, the swap inside `RemapAction` should only run when the chosen button is already bound to some action. A test should remap with `Primary` and read the primary map back through `Event_GetGamepadButtonsMap`, including remapping to a button that is currently unbound.